The main form's control fields are declared with types that do not match what they hold. The category, transfer and main sheets are typed as a date picker. The diary sheet is typed as a filter panel. The view switcher is typed as a list selector. The chart tab pages are typed as a generic tab host. The initialization flag is also shared across all form instances instead of belonging to each form. The form should compile and load cleanly, with each field typed for what it actually is.

Today several MainForm fields carry misleading types. PrimaryPicker, CategoryGrid, MainGrid and TransferPicker are declared as DatePicker even though they are grids for totals, categories, accounts and patterns. CalendarGrid is a FilterPanel although it is the diary sheet. ViewSelector is a ListSelector, yet the load code reads ViewSelector.TabCount, so it has to be a tab control. AccountTabPanel, CategoryTabPanel and ReportTabPanel are TabHost but are graph tab pages. IsInitializing is static, while OnFormLoad sets it as an instance flag during startup.

I'm giving each role a thin subclass: ConfigTabControl over TabControl, and CalendarGrid and CategoryGridView over BufferedGridView. ChartCanvas goes over TabPage. I'm not retyping everything to the plain framework classes because named subclasses document the role and leave room for role-specific behaviour later. MoneyGrid stays a BufferedGridView.

IsInitializing becomes an instance field. Any static references such as MainForm.IsInitializing elsewhere will no longer compile and need to be found and switched to instance access. The designer code that constructs these controls probably needs the same type changes, and that still needs checking. A test should confirm the form constructs and loads. It should also confirm ViewSelector.TabCount sizes CategoryLabels, and that IsInitializing is true during load.